When a user's username is changed on the server, the app has no way to take the new name. It keeps the old username in storage and can no longer sign in. On the personal-details screen, users need to be able to enter their new username and their password. The app should check these with the server and confirm they belong to the user already on this device, and only then replace the stored details. Separately, the login done after a password change identifies itself as "AssetVision" when it should say "NormeTix".

Today the view model on the personal-details screen can change a password. After the server accepts a new password, it points `_databaseBuildWsService` at the version URL and calls `LoginAsync` with the new MD5 hash. It passes "AssetVision" as the application name, which is wrong for this app, so I'll change that argument to "NormeTix". Nothing on this screen handles a username that was renamed on the server. The stored "Username" in `LocalModels.SecureStorage` and `App.UserName` stay stale, and the user is stuck.

I'll add a `ChangeUsername` method next to the password one, so the username mode has something to run. It returns the same `ChangeResult` shape, which keeps the screen's handling uniform. It first refuses a blank `_username` or an empty `_currentPassword`. Next it fetches version information and stops with the "couldn't communicate" message if the URL is null or empty. It then sets `_commonWsService.HostUrl` and hashes the password with `HashUtility.ConvertStringToMD5`. It calls `CheckAuthorisation` with a `CommonCredentials` carrying the username, the hash and `Constants.DeviceInfo.DeviceId`. I'm using an authorisation check rather than a full `LoginAsync` because what I need is the identity the credentials resolve to. I don't need a new session.

There are two edge cases. A null result means the details didn't authenticate, and I report it as a probable wrong password. A result whose `UserId` differs from `App.UserID` means someone typed another account's credentials. Accepting that would quietly switch users, so I log it as critical and tell them to log out first. Only when the ids match do I write "Username" and "Password" to secure storage and update `App.UserName`. The result closes the screen on success. Any exception is logged along with the URL and turned into a "contact support" message, matching the password path.

Other pieces also need a look. The mode enum already has a `ChangeUsername` value, and wherever the screen dispatches on that mode must call this method. I should also check that the `AddServerAndLocalLog` overload without an exception argument takes the URL the way I'm passing it. Tests should cover these cases:
- Blank input returns failure without calling the server.
- An empty URL short-circuits.
- A null authorisation gives the wrong-password message and stores nothing.
- A mismatched `UserId` gives "Incorrect user", stores nothing and leaves `App.UserName` alone.
- A matching user stores both values and sets `CloseOnSuccessful`.
- A thrown exception gives the support message.